Newly spawned particles in the Emotion particle emitters show the wrong size on their first frame. They appear with a stale or zero size until the first update runs, which makes them pop visibly. Every emitter type should render a particle at its computed initial size from the moment it spawns.

At spawn time, each emitter's initialization computes SizeX and SizeY. It starts from the first keyframe's Size, blends that with the emitter context size using SizeInheritance, then adds a random SizeVariance term. The particle now also has RenderSizeX and RenderSizeY, which the renderer probably reads. Nothing at spawn sets them, so a fresh particle carries whatever value was left in its memory, or zero, until the update step writes them. The simplest fix is to copy the final SizeX into RenderSizeX and the final SizeY into RenderSizeY right after each one is computed. That way the first drawn frame matches the simulated size. I prefer this to having the renderer fall back to SizeX and SizeY, because that would add a branch to the per-particle draw path.

The same spawn code is repeated in every emitter variant, so each one needs the same two assignments. One variant has a flag where only SizeX is used. There, RenderSizeY has to take SizeX when the Size flags equal SizeX, so the particle stays square. I still need to check that the update step keeps writing RenderSize every frame. A test should spawn a particle and check that RenderSizeX and RenderSizeY equal SizeX and SizeY before any update runs.